The Common helper class has accumulated clutter that makes it harder to read and maintain. It wraps a string in a pointless format call, stores values in temporaries only to return them, creates a Process object that is never used, spells out fully qualified type names with an unclear local name, and ends the namespace with a stray semicolon. Clean these up so the class reads plainly, without changing how any of these helpers behave.

The class is small, but several spots add noise without adding meaning. `root` is built with string.Format("{0}", …) around BaseDirectory, which only returns the same string. `getConfig` and `GetIpAddress` each put the result in a local and return it on the next line. `KillProcess` creates a new Process that is never used again, since the loop works on what GetProcessesByName returns. The later kill-by-name routine writes System.Diagnostics.Process even though the file already uses plain `Process` elsewhere. It also names its array `current1`, which does not say what the array holds. The namespace closes with "};", which compiles but looks like a typo.

I'm keeping this strictly behaviour-neutral. `root` stays the same string. `getConfig` still returns null for a missing key. `GetIpAddress` still takes ips[0] and still throws on an empty list, because changing that belongs in a separate, deliberate fix. The kill loop still kills every match and still swallows errors in its catch. I'm renaming `current1` to `processes` and dropping the namespace qualifier rather than making larger changes. No callers should be affected, since no signatures change, but I'll rebuild to confirm. A test would only need to show that `getConfig` returns the same AppSettings value as before and that `root` still equals BaseDirectory.